The queue task state enum in the NSI DTOs does not match the states and numeric values the queue task service uses. It also has no "interrupted" state. Statuses therefore deserialize wrongly or get lost. The enum should mirror the service's state set and ordering exactly.

Today QueueTaskStateEnum in Sytadex.Nsi.Dto.QueueTask lists Created, Processing, Error, Completed, Canceled. Because the values are implicit, Error is 2 and Completed is 3. The queue service probably reports completion before error and also has an interrupted state. An integer from the wire lands on the wrong member, and an interrupted task has nothing to map to. I will rename the members to the service's names, NotLaunchedState, InProgressState, CompleteState, ErrorState, InterruptState and Cancel, and reorder them so the values line up. I will also pin NotLaunchedState to 0 explicitly. I could keep the old names and just reorder, but if enums are serialized as strings anywhere, the names have to match too.

Every reference to the old members (Created, Processing, Error, Completed, Canceled) still needs updating, including switch statements and mappings elsewhere. Any stored values or seed data that used the old numbering need a look. Callers should also decide how to treat InterruptState, for example whether it counts as a final state. A test should pin each member's integer value (0 through 5 in the new order) and round-trip the names through the serializer.